In the touch handler, the loop over active touches calls its local variable `tuch`. That misspelling makes the start-touch and follow-up-touch checks harder to read and search. Please give it a clear, correctly spelled name. The matching behaviour must stay exactly the same: the screen-region limits, the distance limit and the chosen tap point.

Inside the loop over `Input.touchCount`, each touch comes from `Input.GetTouch(k)` and is stored in `tuch`. For a first touch the code skips any touch with x at or beyond `Screen.width / 2` or y at or beyond `Screen.height * 6 / 10`. Otherwise it skips touches whose distance from `_beforeTapWorldPoint2D` is greater than `Screen.width / 3`. The first touch that passes sets `tapWorldPoint2D` and `match`, then breaks. The only problem is the name. I'm renaming it to `touch`, which is the obvious choice and reads naturally as `touch.position`. This matches the same cleanup in `Capsule2D` and `passXY`.

This is a pure rename of a local, so it is only safe if it is complete. Every use in both branches must change, with none missed. I also need to check that `touch` doesn't shadow a field or another local in this method; that still needs a look. Logic, comparisons and comments stay as they are, so existing touch-handling tests should pass unchanged. A test could pin down the first-touch half-width boundary and the one-third-width distance limit.